The open-project dialog only half works. The circuit tab can load logs, but the acceleration (ACE) and braking (FRE) tabs cannot load or remove logs. The acceleration test presets do nothing, and there is no way to run a test. Picking a .par from the list does not open it. A .par cannot be created from a log or closed. Cancel and the manual button do nothing either.

All of these should work, so a user can prepare any of the three log types and return to the main window cleanly. Accept should only be possible once at least one log is computed without error.

The dialog already has the pieces for the circuit flow. It has `buttonAbrirPAR_Directo` to open a .par, `CargaArchivos` to read whatever sits in `lista_acargar`, `ImprimirDatosHLG` for the first list, and `NotifyCloseChanged` for closing. The designer for the ACE and FRE tabs, the test radio buttons, `comboBoxPars`, `cBProxima`, the create/close .par buttons, cancel and the manual button all need handlers behind them. I will add those handlers to this file. I will also drop the `InstrumentLab.Basic` and `FireLoglib` usings, which this file probably no longer needs; that is worth confirming at build time.

Opening a .par, from the combo or after creating one, should go through a single routine. If `ArchivoPar.Loaded` stays false, it stops there. Otherwise it records the file with `ClaseINI.UltimoPar`. It then takes the paths of the logs already listed, clears `listaFirefile` and the list box, and reads the logs again through `CargaArchivos`, so they are computed against the new sections. Re-reading is simpler than recomputing in place, because `CargaArchivos` already holds the track check and the calculation. Closing the .par is the reverse. It clears each section's scope channel and the section tables, sets `Loaded` to false, marks every log as not calculated, and re-enables the open controls. `buttonCrearPAR` is enabled only when there is a log.

For ACE and FRE I want one loader instead of two copies. It builds a `Firefile` for each path, and skips with a message any file that `LeeryCargarDatos` rejects. Braking logs are computed right away with `CalcularFrenado`. Acceleration logs wait until the test is run. The file picker is shared and remembers its folder through `UltimoPATH_DAT`. Removal works by index, and it assumes the tab's list box and `listaFirefile` keep the same order. That holds as long as a dialog session handles one log type, which is probably how the type picker is meant to be used. After every load, removal or test run, Accept is enabled when some log has `Calculado` true and `error` false.

The test presets all share one shape: a start value on "velo" or "rpm", an end distance on "adist", and ten splits of `(int)fin / 10` metres. The 60→1000 preset falls out as the default, so it needs no branch. Running the test treats a returned string of exactly " " as success, and anything else flags the log and shows the message with its file name.

Creating a .par takes the first log. It walks forward to the first sample at 10 m of "adist", or to the last sample if none reaches 10 m, to get a heading. It then places the finish line square to that heading through the first sample, scaled by 0.0002 over the heading length. The heading length has a floor of 1e-9, so a log that never moves does not divide by zero. The file is saved through `GuardarPAR` with a fresh `StreamWriter`, and then opened with the shared routine. I still need to check that `GuardarPAR` closes the writer, or the open right after could find the file locked. Cancel raises the close notification before closing and disposing. The manual button catches the failure to start the PDF and shows a message.

Tests should pin down the behaviour through the dialog itself. An ACE or FRE load through `lista_acargar` should add a list entry. A FRE log should enable Accept at once, while an ACE log should enable it only after the test runs. Removing the last entry should disable its remove button and Accept. Selecting "pista.par" in `comboBoxPars` should compute logs that are already listed. Cancel should raise `CloseThis`.